The recurrence and date-comparison logic for agenda entries lives on the CardAgenda card class. That makes it hard to test in isolation and couples the calendar and list views to the card. It should be reachable apart from the card UI, with unit tests for the repeat rules.

Right now the day view's showData decides whether to label the date "today" or "tomorrow" by calling CardAgenda.sameDay. The calendar control and the list builders go through CardAgenda too, for sameDay, sameMonth, HasNormalAgenda and FindLoopEvent. These are pure date and rule helpers, but they hang off the card class. A test project has to reach into the card just to check whether a FREQ=MONTHLY;BYDAY=-1FR rule hits a given Friday. I am moving them to a standalone AgendaLoop class instead of wrapping the card, so tests and views depend only on the logic. Constants such as CardAgenda.Type_Loop can probably stay where they are.

Every caller has to switch, including doc comments that mention FindLoopEvent. Callers that pass a fresh copy by ref should keep doing so, because FindLoopEvent replaces the list. Tests should pin down interval, COUNT and UNTIL bounds, weekly BYDAY, negative monthly ordinals and lunar yearly rules (calendarType "1"). They should also check that an occurrence crossing midnight is cut to the requested day and marked as tail, not head.